When an order update arrives for a tracked symbol, the resting-order list we send out is rebuilt from only that order's broker account. Stock option orders and regular orders therefore overwrite each other. The sent list should cover open orders from both the regular trading account and the stock option trading account.

Right now the handler does four things when an order for a tracked symbol comes in. It asks ITradeCallerManagerService for the main broker account of order.BrokerAccount, then loads that one account's open orders. The result then replaces restingOrdersSended completely, filtered to instrumentIdList. Because the whole list is replaced, an order on the stock option account wipes out the resting orders from the regular account, and the reverse. The fix is to stop keying on the incoming order's account. Instead I load open orders from both main accounts every time: the regular one from ITradeCallerManagerService and the option one from IStockOptionTradeCallerManagerService. I merge them into one list before filtering.

I'm choosing to rebuild from both accounts rather than merge into the existing list, because a full rebuild keeps the replace-the-list behaviour simple and drops stale entries. One thing still needs a look: whether GetOpenOrderInfos can return null, since AddRange would throw on it. The existing null check on restingOrders becomes meaningless once the list is always built fresh. The comment needs updating to match. A test should check that an update on either account yields filtered resting orders from both accounts.